Receipts and payments for bill-by-bill parties cannot adjust pending bills properly. When the Adj Ref list for a party holds an opening bill such as "OB7", or any reference whose format differs from the program's own transaction numbers, building the due-date column fails or matches the wrong bill. The due date is looked up by a slice of the transaction number, not by the party and bill. Each pending bill should show its own due date, an opening bill and a sale side by side, so the user can take them in turn and save the adjustments.

Each of the four loops over dtDueList, two over dtSalDueDates and two over dtPurDueDates, fills the DueDate column in the same way. It takes the first due-date row whose PlaTranNo, cut with Substring(4, 9), equals the same slice of the list row's first column. That assumes every reference is at least 13 characters long and follows the program's own numbering. A short opening-bill reference like "OB7" makes Substring throw before any comparison happens. Even when references are long enough, two bills from different series or different parties can share the same middle slice. Then First() hands back another bill's due date. The slice also ignores which party the bill belongs to.

The list's first column already holds the invoice or bill reference, and the due-date rows carry PlaInvoiceNo and PlaLdgCode. So I want to match on the whole invoice number together with the current party in CodeParty, and drop the slicing. I considered guarding the Substring with a length check, but that still leaves the party ambiguity and the reliance on one numbering format. Matching the real keys fixes both problems. The same predicate goes into all four loops so sale and purchase behave alike. I still need to check that the queries filling dtSalDueDates and dtPurDueDates select PlaLdgCode and PlaInvoiceNo, and that they include opening rows. First() will still throw if a listed bill has no due-date row, so I should confirm every listed bill has one.

A test should set up a bill-by-bill debtor with an opening bill of 300 and a sale of 600 that carry different due dates. It should open Adj Ref from a receipt and check that no dialog appears. It should check that the pending grid lists "OB7" with 15/03/2026 and "INV-0001" with 20/05/2026. Then, after taking both with Enter, the saved receipt should record 300 against OB7 and the remaining 400 against INV-0001.